Picking in the 3D view has two faults. When a click hits nothing, the view can stay suspended, because the early return happens before suspension is put back. A missing hit list from the intersection query can also cause a crash in both mouse paths. In perspective view, ducts with a sibling outside the selection box are still being taken off the don't-move list. Rendering should recover, empty or missing hits should be ignored, and perspective selection should keep these ducts.

In the first mouse handler, Suspended is cleared if it was set, and then GetIntersections(x, y) runs. When the result is empty, the handler returns straight away, which skips the line that restores Suspended. So an empty click leaves the view in the wrong suspension state. The same path also does not check for a null result. The other handler, which uses m_mousePosX and m_mousePosY, reads KeyValueList.Count with no null check. I am moving the early return so it comes after the restore and checks for both null and empty. That way the suspension state comes back no matter what the hit test returns. In the second handler I am adding a null check before Count is used. Whether GetIntersections can really return null still needs a look, but the guard costs nothing.

In the duct sibling loop, when a child GUID is not in listGeomGuids, the duct's GUID is added to removeFromListItemsInDontMoveList and the loop breaks. For m_initialView == StandardView.Perspective, that removal should not happen, so I am only adding the GUID outside perspective. The removeParentItem = false and the break stay as they are. Tests should check three things: Suspended is restored after an empty or null hit, null hits return without an exception in both handlers, and in perspective the duct stays in the don't-move list.